In this form, the field that backs the StatusChange event is named `u`. Nothing about that name says it holds the status-change subscribers. The event accessors also combine and remove delegates with explicit casts, which is noisy and harder to read than it needs to be. One local delegate in the client-close handler is named `Client` even though it is a NetEvent, not a client. I want clearer names and simpler accessor bodies, so the connection-state code is easier to maintain. Nothing the form does should change.

Right now the form keeps its StatusChange subscribers in a private field called `u`. The overridden event has explicit add and remove accessors, each marked `MethodImplOptions.Synchronized`. They update the field with `(StatusChangeHandler)Delegate.Combine(u, value)` and `Delegate.Remove`. Whenever the connection state changes, the form invokes the field directly with a null check, `if ( u != null ) u();`. That happens when the TCP client connects, when it disconnects, when the server starts or stops listening, and in the path that resets to "开始连接" after a server disconnect. Separately, TcpServerOnClientClose marshals itself onto the UI thread through a NetEvent local named `Client`.

The problem is purely readability. `u` tells a reader nothing, and `Client` suggests the wrong type. I'll rename the field to `statusChangeHandler`, since it is the storage for the StatusChangeHandler delegate. I'll rename the local to `netEvent`, matching its type. The doc comment on the event refers to the field by name, so it needs updating too.

For the accessors, I'll use `+=` and `-=` on the delegate field. The C# compiler turns these into the same Delegate.Combine and Delegate.Remove calls with the cast, so behaviour is identical. I'm keeping the `Synchronized` attributes. They are what lock the instance during add and remove, and the comment documents that guarantee. Dropping them, or switching to a field-like event, would change the locking semantics, and that is beyond a rename. I'm also leaving the invocation form alone, `if (x != null) x();`, rather than changing it to `?.Invoke()`. The read-then-call pattern has its own race with concurrent removal, and changing it is a separate decision. Swapping in a different idiom here would make the rename harder to review.

What else has to change: every reference to `u` in this file must move to the new name. That covers the connect, disconnect, listen, stop-listen and server-disconnect paths. Since `u` is private, nothing outside the class should break. It's still worth a quick search of the project for any reflection or partial-class use of the name, probably none. `netEvent` is local to TcpServerOnClientClose and only feeds `this.Invoke`.

No new behaviour needs testing. If there is coverage, it should confirm three things. Subscribing to StatusChange and then triggering a connect, a disconnect, and a listen start or stop each raises the handler once. Unsubscribing stops further calls. Raising the event with no subscribers does not throw. A client closing while the server is listening should still be handled on the UI thread without exceptions.